The shared numeric helpers for tolerance comparisons, parity tests, rotation checks, modulo and rounding live in a class whose member names say nothing about what they do. Pixel-snapping, edge-alignment and equality code calls them all over the codebase. Readers cannot tell whether a call tests "near", "odd" or "zero" without looking up the helper. The call sites should read plainly by intent, with pixel alignment and the tolerance-based equality checks behaving exactly as they do now.

In this file, the path-snapping routine computes `edgeOffset` as 0.5 or 0.0 from a `tVuE.XVuG.zVuS(lineWidth)` test. The surrounding comment already explains that this puts a thin line on a pixel centre, so the helper is an odd-width test. Inside the segment loop, `tVuE.XVuG.bVuf(thisX, prevX, 0.1)` and the matching Y call decide whether two points form one vertical or horizontal edge that gets a shared `RoundToPixel` value. The equality method further down uses `bVuf` with 1e-05 on `bqNo`, `JqNv` and `hqNn`. None of these names carries meaning, and that is the whole problem.

I'll point every call at a clearly named class, `global::Utilities.Numerics.NumericExtensions`, and use `IsOdd` and `IsNear` here. Other files move to `IsZero`, `IsWhole`, `Max`, `Ceiling`, `PositiveModulo` and `Is0Degrees`/`Is90Degrees`/`Is180Degrees`/`Is270Degrees`. I'm writing the fully qualified name rather than adding a using. That matches how this file already reaches `Quaratia.Platform.BoxModel` and `AAfl.ShapePath`, and it avoids clashing with the namespace `QMVN`. The one file that already had a `MathEx` alias just gets its alias retargeted, which keeps those call sites short. Every call site has to move in one go, including the files not listed here, or the build breaks wherever an old name is still referenced.

Arguments and tolerances must stay exactly as they are: 0.1 for edge merging and 1e-05 for equality. The results of the new helpers must also match the current ones exactly. This matters at the boundary, where a difference of exactly the tolerance has to fall on the same side as before, and for negative or non-integer widths passed to `IsOdd`. Tests should pin down `IsNear` at, just under and just over the tolerance, `IsOdd` for 1, 2, 3 and a fractional width, and a snapped ring whose near-vertical edge ends up with identical X values.